Saving the various master data can silently destroy it. The file is truncated before anything is written, so if serialization fails the existing master file is left empty or partial, and the user is never told. A failed save should keep the previous file intact and be reported to the user.

Save currently opens the master file at UserDefinedFolder.VariousMasterPathName with FileMode.Create and then serializes _alMaster straight into that stream. FileMode.Create truncates the file before _xs.Serialize runs, so any exception thrown during serialization leaves the user's file truncated or half written. The empty catch then swallows the exception, so nobody learns that the save failed.

I plan to serialize into a MemoryStream first and open the file only once that succeeds, then copy the buffer in with WriteTo. A serialization error then never reaches the file. I/O errors after the file is opened, such as a full disk, can still leave a partial file. Writing to a temporary file and replacing the original would cover that, but the buffer is the smaller change for the failure mode that matters here. The catch becomes catch(Exception ex) and calls Util.ShowErrorMessage with a Japanese message plus ex.Message. A test should make serialization throw and check two things: the old file bytes are unchanged, and the error is reported.